On Mono, setting FirstDisplayedCell on our DataGridView subclass does not scroll the view. The elements table is one example. When a user adds elements until the table runs past its visible height, the newly added row is selected but stays off screen below the bottom edge, so the user cannot see what was just added. A cell chosen as the first displayed cell in code should be scrolled into view at the next paint, the same way a first displayed row set in code already is.

The subclass already works around Mono for FirstDisplayedScrollingRowIndex. In OnPaint, after base.OnPaint, it compares that index with shownFirstRow and, when they differ and the index is within the rows, it works out a pixel offset from the heights of the visible rows above it. It then drives the private OnVScrollBarScroll method through reflection so the view actually moves. FirstDisplayedCell has the same Mono weakness: it only stores the cell, and the view follows the scroll bar alone. Code that sets FirstDisplayedCell, probably including the add-element handler, gets no visible scroll at all.

I will not write a second scrolling path. I will remember the last cell handled in a new field, shownFirstCell. In OnPaint, when FirstDisplayedCell differs from it, I store the new cell and, if it is not null, set FirstDisplayedScrollingRowIndex to that cell's RowIndex. The existing row logic then runs in the same paint and does the scroll. Because only a change from the remembered cell triggers this, a cell that merely sits there does not keep pulling the view back over the user's own scrolling. A null FirstDisplayedCell is stored but causes no scroll. This handles the vertical direction only; horizontal placement of the cell is not addressed. The class comment about scrolling has to be updated to name FirstDisplayedCell as well.

The test adds 30 more elements through button_addElement_Click, pumps messages, and checks that the last row's display rectangle has its Bottom between 1 and the grid's ClientSize.Height.